A few helper methods in the SanalTahta UI utility class carry small redundancies that make them harder to read. The image button helper assigns sb.Image twice in one statement. The grid layout save and restore helpers call ToString on a name that is already a string. The icon loader builds a temporary Icon variable only to return it. This is a tidy-up with no change in behaviour.

The image helper sets sb.Image inside a chained assignment, sb.Image = sb.Image = Image.FromFile(filePath). It runs FromFile once and stores the result twice, so it works, but it reads like a typo. The grid layout helpers build the XML path from gv.Name.ToString() plus ".xml", and the ToString adds nothing. The icon loader checks File.Exists on icon.ico under Application.StartupPath, then declares a local Icon inside a block just to return it. None of this is a bug. It is noise that slows down whoever reads the helpers next.

I'm trimming each spot to its plain form: a single assignment, gv.Name concatenated directly, and a direct return of new Icon(locationIco) with no braces. The guards stay as they are. The name != "" check still decides whether the image loads, and the empty catch blocks around RestoreLayoutFromXml and SaveLayoutToXml are untouched. The file paths come out identical and the null return for a missing icon stays, so no callers need changes. A test only needs to confirm unchanged behaviour: the same layout XML path per grid view, the image set when a name matches, and null when icon.ico is missing.